The dams self-test code is hard to read and maintain. The three split scenarios (21 m apart, 3 m apart, back to the water it left) each get their second argument from a helper called `aqn()`, a name that says nothing about what it supplies. Nearby, one result message is assembled from many short interpolated pieces that break mid-sentence. I want the tests to read plainly, with a name that says what the helper gives Split and messages that read as whole sentences. Test behaviour and every message's text must stay exactly as they are.

Today the split test calls `Split` three times with the same argument shape: a list of waters first, a list of per-pair distances third, and the shared `notes` array. The second argument comes from `aqn()`, and nothing at the call sites tells a reader what that value is. From the comments about water between bodies and cuts over pairs, it is probably the set of outfalls the cuts are judged against, so I'll rename the helper to `Outfalls()`. A rename is better than inlining its body at each call: the three scenarios need the same fresh value each time, and a named helper keeps that true. The definition and any other caller must change too. I still need to search the rest of the partial class for uses of `aqn` so nothing is left pointing at the old name.

The other part is the message built in the wall-replacement test. It is two `FormattableString.Invariant` calls, each made of string pieces joined with `+`, and the breaks fall mid-phrase ("when " / "a second wall", "a third " / "closes it", "its own " / "(…"). I'll put each `Invariant` argument on a single interpolated string. Every break sits after a trailing space with no extra space before the next piece, so joining them keeps the text byte-for-byte the same. I'll keep the two `Invariant` calls separate, so the invariant-culture formatting of `levels[0]`, `levels[1]` and the counts is unchanged. The `ok` condition and the returned value stay as they are.

Nothing here should change behaviour. A check should confirm that the `words` text for the three-wall scenario is identical to before, and that `one`, `close` and `parts` give the same cuts as before: a cut over each neighbouring pair at 21 m, a single cut from 0 to 2 crossing 1 at 3 m, and none when the route returns to 0.